The test scene's occlusion handler sits on the camera rig, but it takes the player as its occludee. After leaving to the main menu and pressing Play again, the handler probably still points at the first, destroyed player. Scenery between the camera and the new player should still be detected, and a second trip through the intro should log no errors.

Today CameraRig adds a PlayerOcclusionHandler to the rig and configures it: a sphere cast of radius 1 from one unit above the player toward the camera, distance 20, over the Default and Construct layers. The rig and its handler probably outlive a Program.ToMenu then Program.Play cycle, while the player is destroyed and rebuilt. So the handler's occludee likely ends up stale or null, and scenery in front of the new player is missed or errors are thrown. Rather than teach the handler to look up the player again, I'll move it onto the player's own GameObject. It then lives and dies with the player it occludes. The gameplay scene setup will call a new OcclusionHandler(player) right after BuildPlayer. CameraRig keeps only its view angle, and both doc comments need updating to match.

The existing test should return to the menu, play again as "Alpha", and move the new player 10 units along x and -10 along z from where the old one stood. That way a stale reference can't pass by accident. The test then places the tree between the new player and the camera and checks it is detected. Next it moves the tree away and checks it is no longer detected. Last, it goes to the menu, reloads scene 0 and runs the intro again, asserting the error log is empty.